The attack tests and the enemy tests each carry their own identical private copies of the practice-room helpers: starting the practice scene, tapping an action on player 0's pad, and finding the live player. That duplication should go, leaving one shared definition both suites use, so the setup cannot drift apart.

Today AttackTests has three private static helpers. Practice starts Scenes.Practice with a log and runs two frames. Tap presses an action for player 0, waits two frames, releases it and waits two more. Player returns the single player entity that is not Destroyed. EnemyTests has the same three, word for word. If one copy changes, for example the frame counts in Tap, the two suites will quietly test different setups.

I'll move the helpers into one internal static class in the test namespace and pull it in with a using static directive. That way call sites like Practice(log), Tap(host, ...) and Player(host) stay exactly as they are. A shared base class would also work, but a static import keeps the test classes unchanged. Helpers that only one suite uses stay where they are, such as TargetOf here and Toad in EnemyTests. There is no behaviour change, so the existing tests should still pass as they are.